The home page fails to open when the payment info widget's cached account state was saved by a Designer using a different date format, such as en-GB data read under en-US. The widget should survive unreadable cached state and refresh it, not break the page.

The constructor reads the saved "CAInfo" line and passes it to CAInfoFromString. That method splits the line on ';'. With fewer than six parts it returns null and nothing shows until a fetch. A boolean or date that does not parse throws a FormatException instead. That exception currently escapes the constructor, so the widget, and with it the home page, cannot be built. Dates written day-first and read under a month-first culture hit exactly this path.

I handle it in the constructor and leave CAInfoFromString's behaviour as it is, changing only its comment. Other callers of that method still need a look. On FormatException I set _CAInfo to null and reset _lastCheckTime to DateTime.MinValue. Without that reset, a recent saved check time could hold off the next fetch and leave the widget empty. This way the first service-ready call fetches fresh data.

Fixing the culture used to write and read these dates is a separate question, and it would not help with lines already stored.

A test should save a line with en-GB dates, switch to en-US, reopen the home page, and find exactly one widget. It should then restore the culture and clear the saved property.